The GameManager code is hard to read. Locals have vague names like list, temp and temp_Eagle that say nothing about what they hold. Ceremony animations are chosen with magic integer offsets and casts instead of named enum values. I want a readability cleanup across the GameManager partial class and its resource loader: descriptive local names and animations referenced by their eAnimation names. Behaviour must stay exactly the same, including turn passing, rank logging and which animation plays, so the code is safer to maintain.

In this file, the PVP turn check reads each other player's shotResultNotifyQueue into a local called list. It compares the queue's Count against the local shot_count minus one to decide isTimePass. The eagle ceremony draws Random.Range(0, 3) into temp_Eagle. That value decides whether DeactiveTool runs: always for 0 and 2, and only for DEFAULT_GUY when it is 1. It then offsets CEREMONY_EAGLE_1 for both PlayAnimation and PlaySequencer. Neither name tells the reader what the value is.

I'm renaming list to shotNotifies and temp_Eagle to rnd. I chose rnd because the sibling birdie, par and bogey ceremonies already use that name for the same kind of draw, so the eagle one will read the same way. The comparison, the random range, the branch conditions and the enum offset stay untouched. This is purely a rename. This file already uses CEREMONY_EAGLE_1 + offset, so nothing here needs its cast removed.

The same cleanup touches the other partials. In those files the hardcoded (eAnimation)(29 + rnd), 32, 35 and 38 offsets become CEREMONY_BIRDIE_1, CEREMONY_PAR_1, CEREMONY_BOGEY_1 and CEREMONY_DOUBLE_BOGEY_1 plus rnd. The int round-trips around the SKILL_ACTIVE_1 and ceremony additions go away, since enum-plus-int already yields the enum. The sorted rank copy becomes rankedUsers, the resource loader's temp becomes request, and a stray double semicolon is dropped. The one real risk is that a named base does not equal the old literal. I still need to check that CEREMONY_BIRDIE_1 is 29, CEREMONY_PAR_1 is 32, CEREMONY_BOGEY_1 is 35 and CEREMONY_DOUBLE_BOGEY_1 is 38. A test should pin each ceremony's base value and that each base plus 0..2 lands on the intended poses. It should also check that isTimePass and the rank result are unchanged.